Dragging a point-marker flag whose point marker is no longer attached to a trace currently crashes the chart. Also, cancelling the dialog for a newly created annotation does not clean it up the same way other annotation deletions do. Both should behave gracefully and consistently.

While a point-marker flag is being moved, the code re-reads Y by dereferencing movingPMFlag.RelatedPointMarker.Trace.Data.DataPoints. If the related point marker has lost its trace, probably because the trace was removed while the marker still exists, that dereference throws. The surrounding comment already says a negative index leaves Y at its previous value. So when Trace is null I will set the index to -1 rather than adding a separate branch. The flag's X still moves and Y simply stays as it was. I leave the inner null cases, Data or DataPoints, alone for now; they may deserve a look too.

Separately, when the annotation dialog result is false and the annotation is new, the code calls this.Annotations.RemoveAnnotation(a.ID) directly on the collection. The chart's own RemoveAnnotation(a) is probably the path that also does the related cleanup, so I will route the cancel through it before Update runs. A test should drag a flag whose marker has a null Trace and expect no exception with Y unchanged. Another should cancel a new annotation and check it is fully gone from the chart.